When I save a photo that is taller than the paint area, the saved image is framed differently from the preview. The preview fits the image inside the screen rect, but the saved capture does not. Saving should frame the picture exactly as the preview shows it, so users get what they saw.

Right now the save path sets DrawingCaptureCamera.orthographicSize purely from the render texture's aspect ratio: height over width times 2.5. The comment there even admits it skips the screen-rect clamp the preview uses. For a photo taller than the paint area, that ratio is larger than the paint area's own ratio. The saved capture then comes out with a larger orthographic size, so the framing differs from what the preview showed.

I'll take the smaller of the two values, using mainParentTransform.rect's height-to-width ratio times 2.5 as the upper bound. This is the clamp described in the existing comment. Images that are wide or match the screen keep their current size. I'm assuming the preview computes it the same way, but I still need to check that code to be sure. A test should open a portrait photo, record the capture camera's orthographicSize in Preview, then save and confirm the value is unchanged.